After sign-in, the designer never learns which user signed in. Asking the bridge for authorization info gets no answer, and the bridge's broadcast status raises no user-id event either. The designer should receive the signed-in user's id both when it asks and when the bridge broadcasts.

In the bridge-status handling, the code reads a WarpAuthResult from the payload, logs its message and whether a token is present, and then runs int.TryParse on result.Token to raise OnVisualUserIdReceived. The id lives in UserId, and the AUTH_RESULT data path already parses UserId. A token is probably never an integer, so the broadcast path never raises the event. I'll parse result.UserId here as well and keep the rule that a non-integer id only logs. RequestAuthorizationInfo has a second problem: it sends a STATUS command aimed at the DESIGNER, which is the designer itself. It should send REQUESTDATA to the Bridge with PayloadType AUTH_RESULT, so the reply comes back on the data path that already parses UserId.

Other files change with this. The add-in's BridgeManager now treats a relayed STATUS command as data, so the designer's open and close reach it. A test should set on the bridge what sign-in sets, with UserId "4711", start the designer's pipes, and call RequestAuthorizationInfo. It should then call BroadcastBridgeStatus and expect 4711 from both routes.